The operation kinds we pass to the application's wait-and-catch helper in the band-shifts planning screen still use the old names, Load and Save. Those names no longer describe what happens. Deleting the current planning, for example, runs as a "Save". The shared operation types now use clearer names, LoadingData and Processing, and every caller has to use them. This screen should pass LoadingData when it loads or navigates data and Processing when it saves or deletes. It should otherwise behave exactly as it does now, and the project should build again.

Today this planning component calls AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync from seven places. OnInitializedAsync runs ViewModel.InitAsync. The year and month selectors and the previous-month and next-month handlers run the matching ViewModel move methods. All of these pass RequestedOperationType.Load. HandleSaveButtonClicked runs ViewModel.SaveAllDataAsync, and the confirm callback for deleting shifts runs ViewModel.DeleteCurrentPlanningAsync. Both of those pass RequestedOperationType.Save. The operation type is the only thing that tells the facade what kind of work is running. It probably chooses the wait indicator text, or how an error is presented, from it.

The need comes from the shared vocabulary. The operation-type members are being renamed to LoadingData and Processing, and other components I'm touching make the same swap. PaymentBatchEditDialog and the company settings dialog are examples. Since the old member names go away, this file stops compiling until its call sites follow. Mapping Save to Processing also fixes a naming mismatch here: a delete was labelled as a save, and Processing covers both honestly.

I could keep the old names as aliases or mark them obsolete, which would let call sites migrate lazily. I don't want that. Two names for the same value would let new code keep writing Load and Save, and the point of the rename is one vocabulary. The mapping itself is mechanical. Everything that fetches or re-fetches data for display becomes LoadingData, which includes the month navigation. Anything that writes to the server becomes Processing. I'm deliberately not touching anything else in these methods: the lambdas, the CanLeaveAsync guards, and whether each call is awaited all stay as they are. That keeps this a pure rename with no behaviour change.

Related renames travel with this one in other files. They include ClockingCustomFormatsSharedStateService, DialogClosedResult.Saved, the forceReload parameter on GetEntityAsync, and CustomConfigurationType.PayExportFormat. None of them appear in this component as far as I can tell. I still need to sweep the whole SPA for remaining uses of the old operation-type names, because any missed caller is a build break, not a silent bug. I should also check whether anything maps these enum values to resource strings or a switch statement. If so, that mapping has to cover the new names and not fall through to a default.

For verification, the build is the primary check. Beyond that, a component test should pin the mapping. Initialising the screen and each navigation path should invoke the facade with LoadingData. Save and the confirmed delete should invoke it with Processing. Cancelling a navigation because CanLeaveAsync returns false should not call the facade at all. Those assertions also guard against someone later picking the wrong kind for a new handler.